The iOS design editors refer to the date picker's format values by names that do not agree with the rest of the project. This file uses DateOnly and TimeOnly, while the picker controls and the format list use Date and Time, and some places still expect DateAndTime. The code needs to agree on one set of format names so it builds. Date, time and combined pickers must keep behaving as they do now.

In the optional date/time editor, the equality check compares two values only on the parts their format shows. Date formats compare ToShortDateString, time formats compare ToShortTimeString, and DateTime compares both. The ShowDate and ShowTime style getters decide which parts are visible from _format. All of this tests DatePickerFormat.DateOnly and DatePickerFormat.TimeOnly. Elsewhere the DatePicker control's switch and the adorner's wheel loading already use Date and Time. The combined format is still spelled DateAndTime in some places and DateTime in others. The names have drifted apart, so references to members that are probably no longer on the enum will not compile.

I'll settle on Date, Time and DateTime, because Date and Time are already in use in several places. In this file that is just a rename in the equality check and the two getters. The logic stays the same: same comparisons, same HasValue guard. The two converters that compare parameter.ToString() with the enum name need the same rename, and so do the DatePicker controls, their defaults and the format list. The risk is that the converters match on the string form. Any binding parameter still written as "DateOnly" or "TimeOnly" would quietly stop matching, so the XAML needs a look. The comment that still names those strings should be updated too. A test should confirm that Date values on different days but the same time compare unequal, that Time values at the same clock time on different days compare equal, and that the show-date and show-time flags still follow the format.